The pattern editor throws an exception when it searches or renames patterns and the loaded DataSet contains a table with no "Name" column. These lookups should skip such tables and keep working, so that one odd table cannot break pattern search or rename.

Two routines in the editor loop over every DataTable in ds.Tables. The first indexes dt.Rows[i]["Name"] to compare with PatternName. The second builds a DataView row filter, [Name]='...', from strPatternOldFileName, with single quotes doubled. Both assume every table has a "Name" column. If any table in the set lacks it, the indexer throws ArgumentException, and the filter probably fails on the missing column as well. The whole operation then aborts, even when the pattern sits in a later table. The simplest fix is to check dt.Columns.Contains("Name") at the top of each loop and continue when it is false. That keeps the existing matching logic for tables that do hold patterns. I don't want to wrap each lookup in try/catch, because that would also hide real errors.

A test should load a DataSet that mixes a table without "Name" with a pattern table, then confirm the lookup still finds the pattern. A second case should do the same for rename, using a name that contains a quote.